The tutorial's step sequence is being rewired. The button on the "position becomes profitable" step still jumps straight to CloseYourPosition. Users should first wait for the profit to appear before being asked to close. The doc comment describing this step should match the new flow.

Right now the PositionBecomesProfitable state is a button-driven step between RealizeProfitOrLoss and CloseYourPosition. It ignores events and adds 3 to progress, and its MoveToNextStep asks the factory for TutorialStep.CloseYourPosition. Other states are being rerouted in the same reorder. PriceChangeChart now goes to TradeButtons. Another state now goes to RealizeProfitOrLoss instead of PowerUsers. The loss branch now goes to TapXToClosePosition. In the new ordering this step should hand off to WaitForProfit. That keeps the user from being told to close a position before any profit exists.

I'm only changing the target step and the summary comment. The progress increment and the event-ignoring behaviour stay untouched. WaitForProfit has to exist in the TutorialStep enum, and the factory must map it to a concrete state. That needs a check. A test should assert that MoveToNextStep on this state yields the state whose step is WaitForProfit, not CloseYourPosition.